The configuration library's namespace is now spelled Zaltetra, not ZALTETRA. The CDP parameter reader still uses the old spelling, so it no longer builds. It should compile against Zaltetra.Config and read parameters exactly as it does today.

CCDPParametr.GetToReadParam takes a ZALTETRA.Config.ConfigParametr sender. It returns an empty list when ParameterID is greater than 0. It also returns an empty list when the byte at offset 24 of the value from ZALTETRA.Config.ConfigSection.GetValueFomDict equals 1. C# namespaces are case-sensitive, so once the library declares Zaltetra these fully qualified names stop resolving. The method then fails to compile.

I will change only the spelling in the parameter type and in the GetValueFomDict call. A using directive with shorter names would also work, but the sibling readers (CDoubleDeConfigParametr, CDWIN_Sync_Parametr, CDTParametr) get the same literal rename. Matching them keeps the change mechanical and the behaviour clearly untouched. Every other file that imports ZALTETRA or ZALTETRA.Config needs the same update, and I should search for any leftover uppercase spelling. A clean build is the main check. A test should confirm that a positive ParameterID and a flag byte of 1 both still give an empty list.